In a friend's room, the gift button in the friend menu sometimes addresses the gift to the wrong account, such as another app friend with the same family name. Gifts should always go to the owner of the room being visited. The one-second guard against early presses should also reliably arm on each refresh.

When the gift button is pressed, the handler fills Managers.FamilyData.szPresentAccount and szPresentUserName from this.friendData. That record is an app-friend entry, and an app friend who shares the family name with the room owner need not be the owner. So the purchase can be credited to someone else. The account and name of the room being visited are already in Managers.FriendRoomData.data as strAccount and strName. I'll take the recipient from there rather than try to match friendData better, because the room data is the authority on whose room this is. A test should visit a room whose owner's family name matches a different app friend, press the gift button, and check that both present fields equal the room owner's.

The refresh also re-arms the guard through the safeTime field. If that field is probably unassigned or points elsewhere, the guard never arms, and OnButtonFriend's SafeTime.Safe check has nothing to block. Looking up the SafeTime component on this game object removes that dependency. A test should check that a press right after refresh is ignored.